The rat's mobility descriptor uses a flag name for passing under doors that doesn't match the name of the flag in the mobility flags type. The table needs to refer to the flag by its current name so that the project builds again and rats keep slipping under doors.

The mobility table in TDescriptorMovilidad gives TMOV_RATA immersion plus the flag for passing under doors. It refers to that flag as TFlagsMovilidades.FLG_MOV_PASAR_DEBAJO_PUERTAS, but the flag is now called FLG_MOV_PASA_POR_DEBAJO_DE_PUERTAS in TFlagsMovilidades. The reference therefore probably no longer resolves. I could add an alias under the old name inside TFlagsMovilidades. That would leave two names for one bit, so I'll point the table entry at the new name and keep the value exactly as it is. The rat still combines it with FLG_MOV_INMERSION, and its speeds of 10 and 10 and its 12 stay unchanged.

Other places that test or set the door flag under the old name need a search and probably the same rename. The padded descriptor string stays untouched, although the longer identifier shifts the column alignment a little. A test should check that the TMOV_RATA entry still carries both the immersion flag and the door flag, and that other entries such as TMOV_ALEMAN do not have the door flag.